With English selected, parts of the UI have no text. Newbie guide steps 17 to 19 come up blank, and the free-trial label on the hero selection panel is not translated. These screens should show proper English text, and a test should catch any regression.

The English start test currently stops once it has checked the cutscenes panel and the "Forest Path" chapter name. The missing text shows up later in the flow. The English table has no NewBeeGuidePanelUI_Content17 to Content19. The Chinese key for the free-use text is registered as " ShopPanel_HeroPanel_text2", with a leading space, so lookups by the real key probably fail. I will fix the key and add the English entries, including "Free to use". I will also add the other English strings that are missing nearby.

To cover this, I will extend the existing start test rather than write a new one, because it already runs in English. The test skips the cutscene, closes the login reward panel, presses start and runs the scene for 3 seconds. It then asserts that the labContent of guide panels 17 to 19 is not empty. Finally it opens the hero tab and expects labFreeTrial to read "Free to use". In HeroTests, the Chinese side should check for "免费使用". I still need to confirm which key labFreeTrial actually reads.